In the weapon targeting, the constant that caps how far away a rival can be and still be targeted is named as if it were a minimum. It sits right beside a local running-minimum variable with almost the same name. Rename it so the condition reads correctly and the two values can't be mixed up. Targeting behaviour must not change.

The target search loops over the players, measures each one's distance from _myGameObject, and keeps the nearest. The test is "distance < minDistance && distance <= MinDistance". The lowercase minDistance is the running best, which shrinks as closer players are found. The constant MinDistance (50f) is actually an upper bound: the comment says only rivals within 50 units qualify. So the constant's name says "minimum" while its job is a maximum, and it differs from the local only by case. That makes the line easy to misread and easy to break by typing the wrong one.

I'll rename the constant to MaxTargetDistance and use the new name in the condition. I won't touch the local, since minDistance honestly describes the nearest distance found so far. The value stays 50f and the <= comparison stays as it is, so a rival exactly 50 units away still qualifies. Any other uses of the old constant name in this class still need a look so they get renamed too. A test could check that a player at 50 is targeted, one just beyond 50 is not, and the nearer of two valid players wins.